The register access code passes Modbus function codes as bare numbers: 0x10 for writes, 0x03 for holding-register reads and 0x04 for input-register reads. Other files even spell the same code differently (3, 0x3, 0x03). A reader has to know the Modbus spec to tell what each call does, and a wrong digit is easy to miss. Every ReadMultiRegister and WriteMultiRegister call should state its function code by name. The frames sent to devices must not change at all: same codes, addresses, counts and payloads.

Right now each block in this file builds a hex string in strValue and calls objMB.WriteMultiRegister with the device address as two hex digits, the literal 0x10, a start address such as Expand_Register49_start_address or _AddrSMS, and the payload. Reads go through ReadMultiRegister with 0x03 for the SMS block and the history count at History_COUNTH_address, and with 0x04 for the AddUpState and AddDownState reads. The other files use 3 and 0x3 for the same holding-register read. So there is one meaning spread over several spellings, and none of them say what they mean.

The problem is readability and consistency, not wrong behaviour. A call like ReadMultiRegister(..., 0x04, ...) next to one with 0x03 only differs in one digit, yet they hit different register tables on the device. Anyone reviewing or extending this code has to look up the spec to check each call. I want the function code visible as a word at every call site.

I'll add named constants on the Modbus class: READ_HOLDING_REGISTERS, READ_INPUT_REGISTERS and WRITE_MULTIPLE_REGISTERS. Then I'll replace every literal in these calls with them. I prefer constants over an enum here. The methods already take a numeric function-code parameter, and an enum would mean changing their signatures and casting at every call. I also won't create separate wrapper methods like ReadHolding/WriteMulti. That would duplicate the public surface of the transport class for little gain and touch far more code. The constants need to be the same type as that parameter, or at least implicitly convertible to it, and I still need to check that type in the Modbus class before settling the declaration.

The values must stay exactly the same. 0x10 becomes WRITE_MULTIPLE_REGISTERS with value 0x10. 0x03, 0x3 and 3 all become READ_HOLDING_REGISTERS with value 3. 0x04 becomes READ_INPUT_REGISTERS with value 4. I'm changing only the function-code argument. Addresses, register counts such as 32, 4, 6 * 16 and AddUpState * 2, and the payload strings stay as they are, so this change is purely about naming. Both Write and Import_Write get the same treatment, including the final return statements that send Expand_Register13_NAME_address.

This isn't confined to this file. The same literals appear in the expanded-register readers and in the user-info, password and RTU time code, and probably elsewhere in the project too. I'll go through every ReadMultiRegister and WriteMultiRegister call so no bare code is left. A mix of names and numbers would defeat the purpose. Once the constants exist, a search for the literals as the second argument should come back empty.

For tests, the thing to pin down is that request frames are byte-for-byte identical to before. For a fixed slave address, start address and payload, the frame from a write call should still carry function code 10 in hex. The holding read should carry 03 and the input read 04, with the same CRC. A small check that each constant equals its numeric value would also guard against a typo in the declarations. If a mock of objMB is available, asserting the function code each public Read/Write method passes would catch a wrong constant at any call site.